The spreadsheet import templates fill their dropdowns from three sources: the sales/customer sheet pick lists, the voucher sheet lists and the purchase sheet lists. Nothing checks that these dropdowns offer only what the import can actually match. If a list includes a header account, puts parties in the wrong order, or drops a warehouse, people fill in sheets that fail on import or post to the wrong place. I want a test against the shared seed that fixes what each list contains and in what order, so these dropdowns can't drift silently.

The import tests already cover supplier imports running in the background, but the pick-list queries are not checked anywhere. Those are GetImportPickListsQuery, GetVoucherImportListsQuery and GetPurchaseImportListsQuery. Each feeds the dropdowns of a different template. A wrong name or a wrong ordering there only shows up later, when an import rejects a row or matches it to the wrong record. I'll add one test that builds on the GSeed data, the same seed the reporting tests use, so the expected names are known. I also need the MasterData namespace so I can create a second warehouse.

For the sales-side lists, the seed gives one customer and two products. I expect Customers to be just "Ali Stores" and Products to be "Blue Pen" and "Ink Bottle" in name order. Units should be non-empty. ProductInfo should carry Blue Pen's HS code "9608.1000" and sale price 10, which the seed probably sets. CustomerInfo should report the ATL status as "Unknown", and CheckedWithFbrOn should stay null because nothing has been checked with FBR yet. Keeping these as tuples in single assertions keeps the test short without losing precision.

The voucher lists are where a mistake would cost the most. Parties come customers first, then suppliers: ("C1", true) followed by ("S1", false). Accounts must be postable only, so the header "1101" has to be absent. They must also be in code order. I compare against an ordinal sort rather than trusting whatever order the database returns, because culture-aware comparison could reorder numeric strings. For the cash-or-bank flag, I pin one cash account (1101001) and one bank account (1102001) as true, and an expense account (6101002) as false. That way the flag can't simply be true or false everywhere.

For the purchase lists, I expect suppliers ("Karachi Mills") and products listed by name. To test warehouse ordering I create a second warehouse, "Branch Store", after the seed. It should come last and bring the count to exactly 2, which shows the list is oldest first and not alphabetical. Alphabetical order would probably put it first against the seed's warehouse, depending on that warehouse's name, so I'll check that name when writing the test.